The service's default settings hard-code risk thresholds (low 60, high 90) next to its timing defaults. Those values should no longer be set there, so that any thresholds come from one place. The file should also build against the collection helpers the related live-trading code now relies on.

Today the initializer in WELVORO.Api.Services sets several defaults. It sets MarketOpenGrace to two days, PollIdleDelay to one second, RiskThresholdLow to 60 and RiskThresholdHigh to 90, then VirtualOrderGrace, VirtualDealGrace and ConnectTimeout. I take out only the two risk-threshold assignments and leave every timing default as it is. I don't keep the assignments and merely mark them as superseded, because that would leave two competing sources for the same numbers. I still need to check every reader of RiskThresholdLow and RiskThresholdHigh. Each one either has to get its value from elsewhere or handle the property being left at its default, which for a decimal is zero. Any threshold comparison would quietly behave differently at zero.

I also import App.Collections. The related live-trading code now treats OpenOrders as a collection, reading Count from it, and this file probably uses types or extension methods from that namespace. I should confirm which ones. A test should check that the remaining timing defaults keep their values and that nothing still expects 60 and 90 from this initializer.